The test fixture's teardown for the Lorneno agent disposes the parking and arbussing timers but leaves the agent's timers still attached to command(s). That can let timer callbacks keep firing or keep the agent reachable after a test finishes. Teardown should fully detach every agent timer so tests stay isolated.

Right now Dispose in the test fixture disposes the objParkingTimer field directly. It then uses reflection to invoke the non-public instance methods DisposeArbussingTimer and DisposeParkingTimer on the LornenoAgent, and disposes the connection manager's _objTimer. What it never calls is the agent's own removal of timers from commands, so whatever registration ties the timer, and the refreshing timer, to a command probably survives teardown. That can leak handlers into later tests.

The smallest fix follows the existing loop: add RemoveTimerFromCommand and RemoveRefreshingTimerFromCommand to the array of method names. I put them ahead of the two dispose methods so detaching happens before disposal, which matches the normal order of tearing down. These methods have to exist as parameterless, non-public instance methods on LornenoAgent, or GetMethod returns null and the Invoke throws. That still needs a quick check. A test run that exercises several screens in sequence should show no timer callbacks firing after a fixture is disposed.